In the operation view model, three refresh hooks do nothing at all. Refreshing the bunker expense leaves each bunker line's amount stale and never marks the sheet's bunker expense as its own. Refreshing the ballast bonus does not recompute each cargo's gross, address commission or net bonus. Toggling lump-sum consumption does not record that the consumption was edited. Each refresh should bring the sheet up to date and notify listeners, so that figures and edit state on screen match what the user entered.

Today RefreshBunkerExpense, RefreshAutoBallastBonus and RefreshIsLumpsumConsumption have empty bodies, and their comments say nothing is worked out here. The editor calls them anyway, so any change to quantities, prices, ballast bonus rates or the lump-sum flag is silently dropped. The sheet also never raises an update, so bindings keep showing old values.

For bunkers, I set each item's CalculatedAmountWithoutAdditionalCost to Quantity times GetUnitPrice(). After that, Sheet.BunkerExpense.HasSheetExpense becomes true, because the sheet now owns the expense. For the ballast bonus, I walk the cargos in Sheet.CargoSection.Cargos and skip any whose BallastBonus is null. The gross is Lumpsum when UseLumpsum is set, otherwise the existing Gross, and I write it back to Gross. AddCommission is gross times AddressCommissionRate over 100. NetBB is gross less that commission and less gross times BrokerageRate over 100. A missing rate counts as zero, and a null gross stays null because the nullable arithmetic carries it through rather than throwing. For lump-sum consumption the editor has already flipped the flag, so I only set IsConsumptionModified. Each method ends with RaiseSheetUpdated. The LINQ in the ballast loop needs a System.Linq using.

Tests should cover these cases. An item's amount should be quantity times unit price, and HasSheetExpense should be set afterwards. A lump-sum bonus should replace the gross. With a 2.5% address rate and a 1.25% brokerage rate, the net should come out right. A null gross or null rates should give null or zero-based results and no crash. Every refresh should raise the sheet update exactly once.